The test suite keeps re-implementing the same save-file handling. HomeTests has its own helper that writes a save with a chosen summoner, and the Loot, Tutorial and Shop tests each read the save file back in their own way. Setup and read-back should live in one shared place on the test base class, so the save path and format are defined once.

Right now GameTest.StartHome writes saveData.json with gold, soul and diamond totals, builds HomeScene and runs one second of frames. HomeTests carries a private StartHomeSelecting that does the same, except that it sets selectedSummoner instead of the totals. On the reading side, ShopTests has a private Saved(), and LootTests and TutorialTests each inline File.ReadAllText plus JsonUtility.FromJson on the same path. That is five copies of Path.Combine(Application.persistentDataPath, "saveData.json"). If the save location or the startup sequence changes, every copy has to change too.

I'll give StartHome an optional selectedSummoner that defaults to 0, so callers that only pass totals keep writing a selected summoner of 0. The other option, a second overload or keeping StartHomeSelecting, would leave the duplicated body in place. I'll also move Saved() onto GameTest behind a single SaveFile property. Then the summoner-detail tests call StartHome(selectedSummoner: n), the other test files use Saved(), and the unused System.IO imports can go. The existing assertions on the minion and skill details, the inventory and firstTime should pass unchanged, because the file contents written and read stay the same.